An invincible player should visibly flicker, but the player's mesh stays its normal colour for the whole invincibility. The mesh should shift away from the player's colour while the effect runs and go back to it once the player is alive again.

The invincibility effect in EffectOnInvincible already keeps a flicker timer, m_FlickringTimer, and a target colour, m_FlickringColor, but it probably never writes anything to the player controller's MeshColor. So the player looks the same as ever. In its update I will set MeshColor to Color.Lerp of PlayerColor and m_FlickringColor, using the timer as the blend factor. This is better than adding separate colour state, because the timer already drives the flicker. Lerp clamps its factor, so a timer outside 0 to 1 still gives a valid colour. Restoring the colour when the effect is destroyed still needs a look: if the timer happens to be at zero at that moment, the colour ends correctly, but otherwise it may not.

In the item test I will run a few frames after invincibility starts and assert that MeshColor is not equal to PlayerColor. After RunUntil reports the player is Alive, I will assert they are equal again. Those two checks pin down both the flicker and the reset.